On the shelf-binding form, finishing a row from the bind list, the return list or the task (回冲) list can remove the wrong row. While the Yes/No confirmation is open or the server request is pending, the periodic refresh can reload the lists. When another entry is finished elsewhere in the meantime, the rows shift up. After the answer Yes, the clicked position then points at a different entry, and the grid and the task-id map get out of step. The entry the user confirmed must be the one removed, and the others must stay with their own ids.

Today the click handlers for dgvBindList and dgvBindList2 read the shelf number from the clicked row. They then pass both the shelf number and e.RowIndex into ConfirmBindRow and ConfirmReturnRow. After the confirm dialog and a successful reply, ConfirmReturnRow removes the row with dgvBindList2.Rows.RemoveAt(rowIndex). The task-list delete does the same kind of thing. It calls taskIdMap.Remove(e.RowIndex) and dgvTaskList.Rows.RemoveAt(e.RowIndex), then shifts the map keys above that index down by one. The index is captured before the dialog and before the awaited request, and trusted afterwards.

That trust is the bug. Both the modal dialog and the await pump messages, so RefreshTimer_Tick can run and rebuild the grids and taskIdMap from the server. If an earlier row was finished in the meantime, everything moves up one place. The stale index then names the next entry. That entry vanishes from the grid, the confirmed one stays, and the map keys get shifted around the wrong row.

The fix is to find the row again by something that does not move. For the bind and return lists, that is the shelf number the handler already has. For tasks, it is the taskId, looked up through taskIdMap by value. So ConfirmBindRow and ConfirmReturnRow lose their rowIndex parameter and search the grid for the shelf after the reply. The task delete looks up its row key by id and only then removes the row and shifts the map keys above it. I could instead block the refresh timer while a dialog or request is in flight. But that hides the race rather than removing it, and it delays updates that other stations make. Looking the row up again by key keeps the reload and still acts on the right entry.

Edge cases: the reload may already have dropped the confirmed entry, because someone else finished it too. Then no matching row exists and nothing should be removed, not some other row. The success tip and the task-list title count still follow. The map-shift logic stays, but keyed on the found index. ConfirmBindRow likely needs the same edit as ConfirmReturnRow, and I need to check its body.

A test should drive this race for real. It seeds three bind shelves, three returns and three tasks on the test MES server, opens the form in task mode, and clicks the middle row. While the dialog is up, it finishes the first entry on the server and fires RefreshTimer_Tick so the rows shift, then answers Yes. It then asserts that the tip shows, the middle entry is gone and the third remains. For tasks, the test also checks that the remaining task's map entry still carries its own id: two above the first task's id, since they are created in order. To run code while the dialog is open, the Ui.Modal helper needs a callback that runs while the form is shown. Any exception from that callback must be rethrown after the dialog closes, so that failed asserts are not swallowed.